The requested (change-requested) exam list returns exams with the wrong end date and start time. EndDate shows the start time, and StartTime shows the end date. Anyone reviewing requested changes sees swapped values. The list should report each exam's actual end date and start time.

Where the requested exam list is built, each row is mapped into an ExamBO. EndDate is read from the "ExamStartTime" column and StartTime from "ExamEndDate". So the two fields swap each other's source, while StartDate and EndTime come from the right columns. The fix is to point EndDate at "ExamEndDate" and StartTime at "ExamStartTime". I'm keeping it to that correction rather than reworking the mapping. I should also check whether other row-to-ExamBO mappings in that API copy the same slip.

The existing test already saves a change request and asserts that GetRequestedExamList contains the exam with StartDate "05-01-2031". It never looked at EndDate, which is how the swap went unnoticed. I'll extend the Contains predicate to also require EndDate "06-01-2031", which is probably the new end date that test requests. That pins the end-date mapping. A similar assertion on StartTime would cover the other half if the test sets a start time.